Store promotions tagged "STORE" only fetch shop, tile and popup images. There is no way to get a button image for a promotion, so store buttons cannot show promotional artwork. Promotions should also load a button image, in both the real and mock purchase services.

Right now the constructor builds _imageTypesByTag with a single "STORE" entry that maps to SHOP, TILE and POPUP. The comment says this order decides the order in which image URLs are built and then matched back to textures. The ImageType enum has only NONE, POPUP, SHOP and TILE, so there is no button image kind at all. I will add BUTTON to the end of the enum. Putting it last keeps the existing members' underlying values unchanged, which matters if they are ever stored or serialized. I will also append BUTTON to the end of the STORE array so the first three URL/texture positions keep their current meaning.

The mock service has its own copy of the same map, so it needs the identical update or it will drift from the real one. I still need to check any switch statements over ImageType and any code that maps image types to URL suffixes, since those probably need a BUTTON case. A test should confirm that a STORE promotion requests four images in order and that the BUTTON texture is matched to the fourth URL, not shifted onto another image.